The database routing code in this class carries noise that makes it harder to read and maintain. There are two private helpers that read and decrypt the request body in what looks like exactly the same way, and one call site uses the second copy for no clear reason. The code is also full of casts and literal suffixes that add nothing. I want a single helper for reading the request package, and the redundant casts and suffixes cleaned up. Routing to sub-databases and the history database must behave exactly as it does today.

The connection-string logic works out which database to use from the incoming request. For newseeserver.aspx it reads and decrypts the posted package, parses it with JObject, and pulls Request.Head's sub-DB flag and NWCode. If the sub-DB ID is positive and the NWCode is an app route, it returns the connection string for that sub-DB. The history-DB path does something similar with Request.Data. The body reading happens in GetPackageDataString. It seeks the input stream to the start, reads it into a buffer, decodes it as UTF-8, escapes "+" and spaces, URL-decodes it, and decrypts it with Decrypt_NwServer using the key from GetServerConfig. GetPackageDataString2 does the same steps. Only the newseeserver.aspx branch calls it. The history path calls the first one.

Having two copies of the same method invites drift. Someone fixes a decoding issue in one and forgets the other, and then the two routing paths quietly disagree about what the package says. So I'll delete GetPackageDataString2 and point the newseeserver.aspx branch at GetPackageDataString. Before I do that I need to compare both bodies all the way to the return statement, not just the first few lines, and confirm they really are identical. If the tail of the second one differed, for example in which key it passes to decryption, merging them would change how that branch routes.

The rest is mechanical tidying. The (object) casts on the JToken null checks can go. I'm assuming JToken doesn't overload equality against null in a way that would change the meaning. I believe it only defines implicit conversions, so a plain comparison with null should still be a reference check, but that assumption is worth confirming against the Newtonsoft version in use. The L suffixes on 0 and 1 in comparisons with long values, the 0L passed to Stream.Seek, the 0L initialiser for dBAccessID, and the 1d passed to AddMinutes are all covered by implicit widening from int. Dropping them doesn't change any value.

The one cleanup that needs real care is removing the (ParameterList)null cast in the two DataSource.Query calls. A bare null only compiles if no other overload of Query takes an unrelated reference type in that position. If another overload exists, the call becomes ambiguous, or worse, binds to a different overload. I need to check Query's overload set before removing the cast. If there's ambiguity, I keep the cast in those two places.

Nothing outside this class should need to change, because both helpers are private static. A search for any other reference to GetPackageDataString2 inside the class is still worth doing before deleting it. I'm not touching behaviour anywhere else. The routing conditions for testonline.aspx, download.aspx, imgshow.aspx and showfile.aspx keep the same positive-ID check. GetCheckedDBAccess keeps its zero default. The session caching of CONN_STRING_TIME still adds one minute.

A test should pin down routing, not the syntax. A newseeserver.aspx request with an encrypted package carrying a positive sub-DB ID and an app-route NWCode should still resolve to that sub-DB's connection string. A zero or missing ID, or a non-app-route NWCode, should fall through to the default. A package with the history flag set to "1" should still return the history connection string. Beyond that, a clean compile is the main guard against the overload and literal changes going wrong.